The store list refresh in NGUIScreen_Store is harder to read than it needs to be. The discounted-price code uses meaningless names like num2 and num3, casts values that don't need casting, and keeps a loop counter that nothing uses. I want this tidied so the discount logic reads plainly. What players see must not change: prices still round down as the comment describes, and the struck-through full price still appears when a discount is active.

When the store refreshes, it walks the item definitions from mItemLibrary.m_Items and builds one Hashtable per row. For discounted items it reads VirtualItemDiscountPrecent from RaceTheSunRemoteSettings, subtracts the rounded-up discount from m_Cost, and writes item_cost. If the discount is above zero, it writes item_cost again with the full price struck through above the reduced one. The method also declares a counter, num, before the loop, and the loop increments it once per item. As far as I can tell nothing reads it, because the row index already follows m_Items order. I'll double-check the loop body for any read of num before deleting it, since the compiler will catch a missed use anyway.

My plan is to rename num2 to discount and num3 to cost, and to drop the explicit float casts. Dividing by 100f already promotes the discount to float, and m_Cost, which is probably an int, is promoted the same way when multiplied or subtracted against a float. Without the casts the expression evaluates the same way, including the final int truncation of a float that is already whole. I'm not touching the rounding or the condition, so a zero discount still shows the plain price, and the negative case behaves exactly as it does now.

A test should fix the outputs for a few cases. With a cost of 250 and 15%, the price should be 212, matching the comment, and item_cost should be the struck-through string. With a discount of 0, the price should be the plain full price. This is a pure refactor, so no other file needs to change.